The boxscore summary's "Punts - average" line prints the wrong value. The team punting average is now held as a real average rather than in tenths, but the printout still divides it by ten, so a 42-yard average shows as 04.2. The line should show the game's gross punting average as is, with one decimal place, e.g. "42.0", for both teams.

Today the punts line formats GATeam(50, n) for the punt count and then GATeam(137, n) / 10 with "#00.0". The comment there assumes field 137 is an integer count of tenths. The value in GATeam(137) is the gross punting average that SetTeamCalcs rounds for the game, so it is already in yards. Dividing it again shrinks it by a factor of ten. The season stat printer in another module is moving off the same tenths convention. There, V and VO2 become Single, and the format-1 and companion values stop being divided by 10. So this is one convention change across the printers, not a local quirk. The fix here is to format GATeam(137, n) directly with the same "#00.0" mask and to rewrite the comment so it describes the value as an average.

I keep the mask, so padding still gives two integer digits and one decimal, and an average of 42 prints as 42.0. I need to check how SetTeamCalcs rounds. If it rounds to a whole number, the decimal will always be .0. If it rounds to tenths, values like 42.3 come through. Either way the print side is correct. I should also look for other readers of GATeam(137) that still divide by 10. A test should check both team columns with a known gross average, and a game with zero punts, which should print "0-00.0".